The log viewer and SQL tool code in the ItemsSetting namespace is full of explicit (string) casts on values that are probably already strings: file paths built by concatenation, lines read from the log file reader, decrypted log lines, and TextBox text. The casts add noise, suggest a type mismatch that probably isn't there, and make the log-loading and SQL-running handlers harder to read. The same cleanup is being done across neighbouring forms. Wanted: the same behaviour (log loading, filtering, progress updates and SQL execution all unchanged) with code that states its types plainly.

The handlers in this form load encrypted log files and run ad-hoc SQL. Each one builds a path from Frame.global_Set.save_log_Path plus the selected list item, checks that the file exists, and then reads it line by line through Frame.MyFile_Read. Each line is decrypted with symmetry_.DecryptString and either collected into Sql_Log or appended to txt_显示日志 (in the filtered view only when it matches), and in the two handlers other than the program-log view the progress form, when present, is advanced along the way. The SQL handlers take txt_SQL.SelectedText when it holds non-blank text and txt_SQL.Text otherwise. At almost every one of these assignments the value is wrapped in (string) before it is stored in a string variable.

In the lines I can read, fileName is declared string and built by concatenation, so casting it when copying into file_Name does nothing. TextBox.Text and SelectedText are string properties in WinForms. The two I need to confirm are Frame.MyFile_Read.ReadLine and symmetry_.DecryptString. Their results go into var_row and var_tiem, and DecryptString's result is also passed straight to AppendText and compared with Label text, so it is very probably a string already. I still have to look at both signatures. If ReadLine returned object, dropping the cast would break the build rather than change behaviour, so the compiler will catch that case either way.

I'm removing the casts outright rather than moving to var or rewriting the read loops. The goal is only to make the code say what it already does. Restructuring the loops, for example into a shared read-and-decrypt helper, would be a reasonable follow-up, but it would mix behavioural risk into what should be a purely mechanical cleanup. The neighbouring forms are getting the same treatment: redundant casts on LoadReg results, TextBox text and DataSet tables, and one-use temporaries folded into return statements. Keeping this file to the same narrow scope keeps the whole set easy to review.

A string-to-string cast never throws and passes null through unchanged, so the edge cases stay as they are. The loop condition that treats both "" and null as the end of the file still sees exactly what ReadLine returns. The File.Exists guard, the blank-selection test on txt_SQL.SelectedText.Trim() and the StartsWith filter on var_tiem all operate on the same values as before. I'm deliberately leaving the loop structure, the double call to DecryptString in the filtered view and the progress-bar logic untouched.

Nothing else in the project should need to change, because casts in this direction affect neither signatures nor overload resolution. The arguments to AppendText and Sql_Log.Add are not cast in the first place, so overload selection there stays the same. The build is the main check that ReadLine and DecryptString really return string.

There is little logic here to unit test, but a regression check should confirm a few things. Selecting a log file still fills the list and the text box with the decrypted lines. A file that no longer exists still returns early, and in the program-log view it also clears txt_显示日志. Reading still stops at the first empty line. The filtered view still shows only the lines matching lb_成品库存变化 or starting with lb_系统时间. Running SQL with and without a selection still uses the selected text or the full text respectively.